The game's test harness and host sources, including the shared test base class, the console host program and the title and result test suites, are indented with tabs. This probably clashes with the four-space indentation used elsewhere in the project, so these files render differently from editor to editor and any later edit produces noisy, mixed-whitespace diffs. The files should use four-space indentation throughout, with no change to how the host runs or what the tests check. Reviews of real changes to the harness then stay readable.

Today the base test class that sets up each test is indented with one tab per level: the fields holding the temporary save folder and the captured console writer, the constructor, Launch, Do, Screen, Player, Find, Saved and Dispose. The constructor sets the Android platform, LAN reachability and a false TestPaid flag. Program in the Host namespace, TitleTests and ResultTests use the same tab style, and further files in this area probably do as well. Nothing about their behaviour is wrong. The problem is purely one of layout: these files probably disagree with the space-indented rest of the codebase, so an editor with different tab settings misaligns them and a mixed-style edit shows up as a wall of whitespace churn.

I want one pass that converts every leading tab to four spaces and touches nothing else. Adding an editor or formatter setting alone does not help, because it only affects new edits and leaves the existing tab lines in place. Converting the rest of the project to tabs would be a far larger and more disruptive change. Doing the reindent as a separate pass, rather than mixing it into a functional change, keeps any later behavioural review free of whitespace noise.

The main risk is changing text that is not indentation. I have to confirm that no string literal contains a real tab or spans several lines as a verbatim string, where a reindent would change its contents. The screen-label strings the tests compare, such as the sound label texts and the URLs, appear to be single-line literals, but I should still check them. Doc comments and the comment in Program.Start about the local proxy only shift their leading whitespace. Nesting depth must map exactly, one tab to four spaces, so the Program class body ends up at eight spaces inside the Host namespace.

Every other harness file in the same style needs the same treatment so the folder ends up consistent. For verification, the existing suites should pass unchanged, since assertions on Out, Screen, the saved GameData.json and button locks depend on nothing that moves. A quick scan for leading tab characters across the touched files should come up empty, and a whitespace-insensitive comparison should show no other difference.